The routine that marks levels 1 through a given end level as completed gets its star count and score by parsing fixed strings at runtime, on every loop iteration. It should use the plain integer values instead. The stored values must not change; the goal is clearer code without pointless parsing.

Right now the loop runs i from 1 to nEnd. Each pass stores "DB_LevelStar_" + i as int.Parse("3") and "DB_LevelScore_" + i as int.Parse("88888") through Singleton<DataManager>.Instance.SaveDBKey. It then reads DB_iNowPassLevelID and raises it to nEnd if nEnd is larger. Parsing a constant string can never fail here, but it hides that the values are fixed. It also does needless work on every iteration.

I'll pass the literals 3 and 88888 directly. Both are ints, just like the parse results, so SaveDBKey should resolve to the same overload and the stored values stay identical. Everything else stays as it is: the early return when the input has too few parts or nEnd won't parse, the loop bounds, and the DB_iNowPassLevelID update. A test should check that after the routine runs for some nEnd, every level from 1 to nEnd holds 3 stars and a score of 88888, and that DB_iNowPassLevelID ends up at nEnd when it was lower.